The method that lists the installed SQL Server instances keeps the registry result in a local called cRegedit32. That name says nothing about what the variable holds and misleads anyone reading the code. The local should have a name that says what it holds. Behaviour must stay exactly the same.

The method calls RegistryWOW6432.GetRegKey64 on HKEY_LOCAL_MACHINE, key "Software\\Microsoft\\Microsoft SQL Server", value "InstalledInstances". It gets back one string in which the REG_MULTI_SZ entries are separated by NUL characters. It then splits that string on "\0" with StringSplitOptions.RemoveEmptyEntries and returns the array. The local holding this string is called cRegedit32. The name is unclear: it hints at a 32-bit registry tool, while the call actually reads the 64-bit view. It does not say that the value is the list of instance names.

I rename it to installedInstances to match the registry value it holds, and I change only its two uses. The call, the separator and the split options stay the same, so the result is identical. That includes how a missing or empty value is handled, which I leave untouched here. The name is local, so nothing else has to change. No new test is needed; the existing behaviour is enough to check that the split still returns the same instance names.